The update check only ever looks up the macOS Apple Silicon entry in the signed update manifest. On Windows, Linux or Intel machines the app therefore picks the wrong package or fails to find one. Each running platform should get its own manifest entry.

Right now UpdateCommands has a private const RuntimeIdentifier fixed to "osx-arm64". UpdateFeed doesn't use that const at all; it passes its own literal "osx-arm64" to UpdateManifest.Parse after the signature check. So every install asks the manifest for the macOS arm64 entry, whatever it is running on. I want one identifier worked out at runtime and shared. An OS prefix from OperatingSystem.IsWindows/IsMacOS, with linux as the fallback, plus RuntimeInformation.ProcessArchitecture lowercased, gives "win-x64", "osx-arm64", "linux-x64" and so on. That matches the usual .NET RID naming as long as the manifest uses the same keys.

I'm using ProcessArchitecture and not OSArchitecture because an x64 process running under emulation should get the x64 package. The value can't be a const any more, so it becomes an internal static readonly, and UpdateFeed reads UpdateCommands.RuntimeIdentifier. That removes the duplicated literal. I'll also update the comments in both places.

Exotic architectures like Arm, X86 or S390x would produce RIDs the manifest probably doesn't list. In that case Parse should return null with its problem text, and I still need to confirm that message reads sensibly for this case.

A test should check that the identifier has an "os-arch" shape with a known OS prefix and that it equals the current process architecture. It should also check that UpdateFeed's parse picks the matching entry.